A view header set to the dark style shows the dark band but no title unless the Title mode is also given. The settings dialog's Monitoring page, for example, can show an untitled header. A dark header should always show its title.

In ViewHeaderControlMode, Dark is a single bit (4096), independent of Title. A header configured as Dark alone gets the dark back and fore colors but probably keeps its title hidden, because title visibility is driven by the Title bit. The enum already has a case where a flag folds in Title, the link caption, whose comment says the title shows. I'll do the same and define Dark as 4096 | Title. That fixes every dark header in one place instead of adding Title at each call site.

Making Dark a composite breaks the existing check. (_headerMode & Dark) != 0 would now be true for a header that only has Title, which would turn every titled header dark. So the styling branch has to test that all of Dark's bits are set, and HasFlag does that. Any other place that masks against Dark needs the same look. A test should open the settings dialog, force a range error on the Monitoring page's auto-refresh interval, and assert that the page's header Title is visible.